The CoworkerInvoiceLine listing in the billing connector lets callers filter date fields only by range, through the from_ and to_ parameters. An exact-value filter on those dates is ignored. This covers refundedon, saledate, createdonlocal, refundedonlocal and saledatelocal. A caller who passes an exact refund or sale date gets back a list that is not filtered on that date, which is confusing and can return the wrong invoice lines. Exact date values should reach the API in the same way that range bounds and non-date fields already do.

The method that builds the CoworkerInvoiceLine query string appends one `name=value&` fragment for each filter that is set. For the date fields I can see it handles `from_CoworkerInvoiceLine_refundedon`, `to_CoworkerInvoiceLine_refundedon`, `from_CoworkerInvoiceLine_saledate`, the createdonlocal and refundedonlocal range pairs, and `from_CoworkerInvoiceLine_saledatelocal`. Each is formatted with `yyyy-MM-ddTHH:mm`. The plain parameters `refundedon`, `saledate`, `createdonlocal`, `refundedonlocal` and `saledatelocal` are never appended. They are probably declared in the method signature, because that is where the range parameters sit. Whatever a caller passes in them never reaches the URL.

The cause is a gap in the builder, not in the API. Each date field should have three parts: the exact value, then the lower bound, then the upper bound. For these dates only the two bounds were written. Non-date fields such as `refunded` and `financialaccountname` already follow the same null-check-and-append pattern.

The fix is to add a null-checked append for each exact date, placed just before its from_ block. The key is `CoworkerInvoiceLine_<field>` and the value uses the same `yyyy-MM-ddTHH:mm` format the ranges already use. I am keeping this format rather than switching to round-trip or culture formatting, so the exact and range parameters stay consistent with each other. The same omission shows up in SurveyRun, HelpDeskMessage, CoworkerGoogleCalendar, EmailAccount, FailedCheckin and ProposalContractSchedule. Those get the same treatment, each in its own file's style (`.HasValue` in some, `!= null` in others, a cast in ProposalContractSchedule). Other entities probably share the gap, so I still need to search for range-only date pairs elsewhere. I will not add a shared helper, because each file has its own builder and its own formatting habits.

There are some edge cases. The format drops seconds, so an exact match is only as fine as the API allows at minute precision. I am not changing that here. The format string also uses the current culture's calendar and separators. That matches the existing range parameters, so I leave it alone. Leaving a value null must still produce no fragment, so existing calls should build the same URLs as before.

Tests should do three things. First, set each exact date alone and assert that the query contains, for example, `CoworkerInvoiceLine_saledate=` followed by the date formatted as `yyyy-MM-ddTHH:mm`. Second, leave it null and assert that the key is absent. Third, set an exact date together with its from_/to_ bounds and assert that all three appear. Checking that both the local and non-local variants map to distinct keys would catch copy-paste mistakes.